The page passes the box dimensions to the TuckBox component through casts to nullable decimals, with a comment saying the child expects nullable parameters. That comment seems wrong and the casts only add noise. The values should be passed as they are, with the same rendered result.

When the page builds the TuckBox, it passes Width, Height, Depth, Margin and TokenBoxDepth with an explicit cast to decimal?. The comment says this matches nullable parameter types on the child. I still need to check TuckBox's parameter declarations, but they are probably plain decimals. Either way, the cast changes nothing at runtime. AddAttribute boxes the value to object, and a non-null decimal? boxes to an ordinary decimal. So the casts only mislead readers about the child's contract. I could rewrite the comment instead, but that would still describe a conversion that does nothing. Passing each .Value directly is the simpler fix.

AddTokenBox stays as Token.Value > 0, and its comment still holds. A zero token hides the token box but is still passed as TokenBoxDepth. A test should render the page and check two things. TuckBox receives the entered Width, Height, Depth and Margin values. A token of 0 gives AddTokenBox false and TokenBoxDepth 0, while a positive token turns the box on with that depth.